Three player-facing problems need fixing. Holding R is meant to restart the level, but it loads a scene named "scene" rather than the main scene the menu uses. When the player starts talking to the Corporal, keys or mouse input still held can leak into the dialogue. The story/info text for an object under the crosshair never appears next to the aim cursor. All three break the basic play loop.

Right now the R key handler calls Application.LoadLevel("scene"), while the existing comment already notes that the main menu loads "scene_main". So restart points at the wrong scene name. The fix is to load "scene_main" so restarting matches how the game is first entered, and to update the comment. I'll probably need to confirm in the build settings that "scene_main" is the registered name. When dialogue with the Corporal begins, the code disables the two MouseLook components and sets canControl to false on the CharacterMotor. Any axis values already built up stay in the input state, so the character or camera can still drift, or a held key can register in the dialogue. Calling Input.ResetInputAxes() first clears that state before control is taken away.

In OnGUI, the block guarded by g_info being non-empty and not is_inDialog draws the cursor texture and the g_info label, but this.story is never drawn there, even though Update clears story to empty in another branch. I'll add a story label in "text1" style just below the name label at y 400. When story is empty the label draws nothing, so it needs no extra guard. To check: R restarts into the main scene, entering dialogue with movement keys held leaves the player still, and looking at an object shows its name with its info text underneath.